Several places in the Actions code carry casts that add nothing: null checks and Equals calls cast to Object, a null argument cast to IReportBase, and similar upcasts elsewhere. They clutter the code and raise analyzer noise. Remove them without changing any behaviour.

In ActionParameter, the static Equals(ActionParameter, ActionParameter) casts both operands to Object before comparing them with null. It also casts right to Object before calling left.Equals. Separately, the three-argument CreateParameter passes (IReportBase)null through to the four-argument overload. The same Equals pattern appears in SelectMember, FormulaParameterBase and JumpTargetParameter. There is also an `as IActionParameter` on _formula and an (IReportBase) cast on FindReport's result. I want to drop all of these so the code reads plainly.

This is only harmless if overload resolution and operator binding stay the same. I still need to check three things. First, that none of these classes overloads operator ==, because `left == null` would then call back into user code and could recurse. Second, that no instance Equals(ActionParameter)-style overload exists that left.Equals(right) would now bind to instead of the overridden Equals(object); some comments say the cast routes to Equals(object), so those comments become stale. Third, that CreateParameter has no other four-argument overload taking a reference type third, which would make a bare null ambiguous. A test should show that null/null, null/non-null and equal/unequal pairs give the same results as before.